Changing the timeout on a connection rewrites the whole root network text as a Host Link serial entry, built from the stored port fields. On a FINS network this wipes out the address and the trailing field. Only the timeout should change. Separately, the tag-list check reports an error while disconnected without examining any row, so valid tag lists can be refused.

The TimeOutTime_ setter assembles the root node text from scratch: "Host Link'", then PcPort, PcBaudrate, PcParity, PcStopBit, PcDataBit, PcFlowCon, PollTime and TimeOutTime. This is only correct for a serial Host Link root whose Pc fields are already filled. A FINS root such as "Fins '10.9.8.7,9600,0,5,0,0,100,500,3" loses its prefix, its IP address and its ninth field. In both layouts the timeout is comma field 7 and the poll time is field 6. So I split the existing text on commas, replace index 7, and join it back. Every other field stays exactly as it was. The PollTime_ setter has the same flaw and gets the same fix at index 6. This relies on the root text always holding at least eight comma fields.

The tag-list check starts with an early `Return True` while Connect.Enabled is True. That is the disconnected state, which is exactly when the rows should be validated. The test should be Connect.Enabled = False, meaning connected. Tests should cover three things: setting poll time 250 and timeout 900 on the FINS text keeps everything else, including the final 3. A loaded project with a valid tag makes TagListErr_ False. Connecting with no tags gives the "Tag list empty" message.